When restoring employees, the new id recorded for each imported employee is just a running count of successful inserts, not the key the database actually gave the row. This only lines up when the table starts empty and its identity begins at 1 with no gaps, so any other case maps old employee ids to the wrong rows. Also, when one insert fails, that record's optional fields (departure date, note, contact details and so on) leak into the next record. Each employee should get its real new id, and no record's optional values should carry over.

Right now the employee insert runs through ExecuteNonQuery inside the transaction. After it succeeds, the code clears the optional locals such as fDepartureDate, fNote and fRace, increments x, sets id.NewId to x and adds id to arrfEmployeeId. When the insert throws, the catch writes the error to the console and creates an Error_Report, but the reset never runs. So the optional values of the failed record stay set and end up stored with the next record unless that record supplies its own.

The id problem is that x counts successful inserts and has nothing to do with the database. If the Employee table already has rows, if its identity seed is not 1, or if earlier inserts used up identity values, the row's real key and x differ. Every later mapping from old to new employee id is then wrong. That matters because arrfEmployeeId is probably used later to link other restored data back to these employees, and that code still needs a look to confirm it reads NewId this way.

I'll read the key back in the same batch by appending SELECT SCOPE_IDENTITY() to the insert and calling ExecuteScalar. SCOPE_IDENTITY gives the identity created by this statement's own scope. @@IDENTITY could return a value from a trigger on Employee, and IDENT_CURRENT or a MAX query could pick up rows from other sessions. An OUTPUT clause would also work, but it needs the key column named in the statement, and appending a select keeps the existing insert text as it is. The result comes back as a decimal, so Convert.ToInt32 is needed. x stays as a count of successful inserts, and I'll trim its comment so it no longer claims to be the id.

For the carry-over, I'll move the clearing of the optional locals into a finally block so it runs after every attempt, success or failure. The id assignment and the add to arrfEmployeeId move up into the try, right after the scalar call, so a failed record is still never added to the list. The static fields that the comment mentions are untouched by this. I'll update the comment on the locals to say they reset after each attempt rather than each successful insert.

There are edge cases to keep in mind. If Employee has no identity column, SCOPE_IDENTITY returns NULL. Convert.ToInt32 would then throw, and the catch would report the record as failed even though the row went in within the transaction. This is probably not the case here, but it's worth checking against the schema. The SET QUOTED_IDENTIFIER OFF prefix stays in the same batch, and adding a trailing SELECT does not change how the parameters are bound.

A test should restore into a table that already holds rows, or one whose identity has been reseeded, and check that each NewId in arrfEmployeeId equals the key stored for that employee. A second test should have a record that fails to insert, followed by a record that leaves out optional fields such as the note or departure date. It should check that those columns come out NULL for the second record and that the failed record has no entry in the list.